A pause between robot steps, such as the one in grab() before switching the gripper from hold to grab, often does not hold at all. Execution goes straight on, so the grip change can land in the same timer tick. Pause followed by wait() should reliably block for the requested time.

Pause only sets WaitingTime and enables the RobotWaiting timer. The comment says wait() repeats until WaitingTime is back to zero, but wait() probably keys off RobotMoving, which the movement code uses to signal completion. If that is right, Pause never changes RobotMoving. When the robot is already stopped from an earlier move, wait() sees that state and returns at once, and the pause is skipped. grab() depends on that pause to get past a timer tick before changing the grip mode.

I will mark the robot as "Waiting" inside Pause itself, so every caller gets a blocking state without having to set it. I prefer that over having wait() poll WaitingTime as well, because it keeps one completion signal. The RobotWaiting tick handler has to set RobotMoving to "Stopped" when the countdown reaches zero, and I still need to check that it does, or wait() will hang. I also need to confirm that no other timer overwrites RobotMoving during the pause. Both comments should describe this handshake. A test should pin down that Pause(2) followed by wait() does not return while WaitingTime is above zero, even when RobotMoving starts as "Stopped".